When the character runs left or right, the run-up animation climbs past the last frame of the run cycle before it starts looping. This shows a wrong or missing sprite for a moment. The run-up should stop at frame 3 and then loop frames 2 and 3.

In the running branches with IndexY = 1, IndexX goes up by 0.125 each tick while the speed is over 1 in either direction. That happens while IndexX < 4. After that, the left branch alternates IndexX between 2 and 3 every 8 ticks using Time % 16 / 8. The cap of 4 means the animation reaches frame 4 before it settles into the 2–3 loop. The loop itself only uses frames 2 and 3, so frame 4 is probably not part of the run cycle. The comment also says the run-up reaches frame 4, which matches the bug rather than the intent.

The fix is to lower the cap to 3 in both the left (Vx < -1) and right (Vx > 1) branches and update the comment to match. I am keeping the loop expression as it is. IndexX is a float, and 0.125 steps land exactly on 3.0, so the hand-off to the loop is clean. I still need to check that the right branch's else uses the same 2–3 loop. A test should run the character for many ticks in each direction and assert that IndexX never goes above 3.